Drag in the touch-driving helpers looks up the named object once to work out where the finger lands, then looks it up again to work out where the finger goes. The start and end points should come from the same lookup, so a drag always acts on one object and the work is not repeated.

Right now TouchPoint calls Find(name) and checks that the object exists, that there is a camera, and that the object is on screen. It then hands back only the screen point. Drag needs the object's y and z to build its destination, so it calls Find(name) a second time after TouchPoint succeeds. That second lookup is redundant. It also isn't tied to the first one: if the lookup can resolve differently between calls, the start and end of the drag could refer to different objects.

I'll have TouchPoint also return the object it found, through a second out parameter, and have Drag use that instead of calling Find again. Having Drag compute the point itself would copy all the checks, so I'd rather not. Tap calls TouchPoint too, so it has to pass the new out argument even though it ignores it. When TouchPoint returns false, the target may be null, or set (for example when the object is off screen). Both callers return right after a frame, so that doesn't matter. A test should check that a drag on a present object ends at the given x with that object's y and z, and that a missing name still just advances one frame.